Callers that need to open a database connection for a BrariTroCls object have nothing ready to hand to clsDbPf.Connection_Open. They want its key, plain connection string and provider in that form. The same class also calls CommandFix through the MelneNor namespace prefix, which should go.

BrariTroCls already holds the connection key in _DataCnnKey, the connection string with the plain password in _CnnStr, and the provider in _DataProvider. The new clsDbPf.Connection_Open takes a ConnectionStringSettings and gets the factory from ProviderName. Today every caller would have to build that object from separate properties. I will add a read-only property that returns a fresh ConnectionStringSettings in the constructor's order: name, connection string, provider. It is marked Browsable(False) so it does not appear in property grids, the same as its neighbours in the Property region. A fresh instance on each get means callers cannot mutate shared state. One edge case: on an uninitialized instance the provider may be empty, and GetFactory would then throw. Whether that should be guarded still needs a look.

In the transaction path I change MelneNor.clsDbPf.CommandFix(cmd) to plain clsDbPf.CommandFix(cmd). The call stays in the same place, after the parameter is added and before BeginTransaction. I still need to check that the project's imports or namespace resolve the short name to the same class. A test should check that the setting's Name, ConnectionString and ProviderName match the values given to the constructor. It should also check that Connection_Open with bolOpen False yields a connection with that string.